The XML config helpers in Easychart.Finance.Win call ToString() on the strings that XmlElement.GetAttribute already returns when they read each element's "key" and "value". This is redundant noise. The code should read the attributes directly and behave exactly as it does today.

In the three loops over xn.ChildNodes, each XmlElement's "key" attribute, and in the first loop its "value" attribute too, is read with GetAttribute(...).ToString(). GetAttribute returns a string, and it returns an empty string when the attribute is missing, never null. So ToString() adds nothing and cannot change the result. Dropping it keeps the values that go into the Hashtable h, the key that is split on '.' via IndexOf, and the key that is compared against Key before SetAttribute("value", Value). This is part of a wider cleanup of redundant conversions and throwaway temporaries, and the same pattern probably appears in other files.

I don't want to add a null check or change how missing attributes are handled. The empty-string behaviour is the same either way, and changing it would turn a pure cleanup into a behaviour change. A test should pin down that a missing attribute still yields an empty key. It should also check that keys with a leading dot (splitAt == 0) are still not split.